When the Flex survey component loads a saved response more than once in the same session, its class-of-business list and question list keep entries from the earlier load, so the same classes of business and questions pile up as duplicates. Separately, when a preferred class of business is passed in, the survey seeds a revenue answer for it even if the saved response already holds class-of-business revenue rows. This can overwrite or duplicate what the user entered. Reloading should show each item once and keep existing revenue answers.

Today the load path walks fullSave.Ratings and appends each container's CobFactors into SurveyState.CobList. Further on, it calls AddRange to put the survey's FlexQuestions into SurveyState.QuestionList. Neither list is emptied first. Because SurveyState probably outlives a single load, a second initialisation appends onto the old contents and leaves duplicates. FactorGroups doesn't have this problem because it is assigned outright. I'll clear CobList right before the ratings loop and clear QuestionList right before the null check on NewFlexPages. Clearing QuestionList before that check, not inside it, means a save with no pages also ends up with an empty list instead of stale questions. I'm not reassigning new lists because other code may hold references to these instances.

The other bug is in the CobGuid branch. When preferredCob is found and has a name, the code builds a cobAnswer without looking at what is already saved. I'll add one more condition: skip seeding when FullAnswerList[FlexResponseGuid] already has a "CobRevenues" answer whose ChildAnswers count is above zero. An answer with null or empty children still allows seeding. I still need to confirm that FullAnswerList always has an entry for this FlexResponseGuid at that point, because the indexer would throw if it doesn't. Tests should render the component against a stored save with a CobFactor, check that the class of business appears once, and check that pre-existing CobRevenues children survive when a CobGuid is supplied.